In the point-score editing window, undoing points behaves inconsistently. When the window's local red or blue score list is empty, the undo code falls back to a shared working list (_sc). Whatever that list last held gets reused, so an undo on one side can act on the other side's entries or on stale data. An undo of a head point can also crash when no head icon is left. On top of that, cancelling the window does not restore the hit counts kept by the round-rule context, so the match's hit tallies drift. Undo and cancel should be reliable and side-correct.

Right now each deduction branch works the same way when redScoreContents or blueScoreContents is empty. It checks whether _sc is null or empty and, only in that case, rebuilds it from scoreRedPoint or scoreBluePoint. If _sc is non-empty, it is used exactly as it stands. But _sc is one field shared by every branch, red and blue. After a blue deduction, a red deduction in the same window finds _sc already filled with blue entries. It then removes or blanks icons in the wrong list. The comments even describe "reuse as it stands" as the design, but nothing ties _sc to a particular athlete.

The fix I want is to point _sc at the correct side's working list at the start of each such branch. Red branches use redMainScoreContents and blue branches use blueMainScoreContents. The existing null/empty check still decides whether to rebuild from the score-point source. Clearing _sc at the top of each branch and always rebuilding would also stop the cross-talk. However, it would throw away the accumulated working list for that side, and the edits are meant to persist against it. Seeding from the side's own list keeps that behaviour and removes the leak. I need to cover every branch: red head, blue body-tech, red body-tech, blue head-tech, and the blue branch in the other part of this class. I'll rewrite the comments so they say _sc starts from the side's working list.

The head undo has a separate crash. FindLast on the pink helmet icon, or Find in redScoreContents, can return null when no head entry exists, and the code then sets IsHead on it unconditionally. I'll guard both with a null check. In the redScoreContents path, Remove(dt) with a null dt just returns false on a List, so it needs no further guard. I'm not extending the guard to the blue head paths in this pass; those still need a look.

For cancel, the window already snapshots scores and round time on open and writes them back when isGivePoints is false. Hit counts live on MatchRoundRuleDetermineContext.Instance (BlueHitCount, RedHitCount, GoldenBlueHitCount, GoldenRedHitCount) and are not snapshotted. I'll add fields, capture those four values in the constructor, and restore them in the cancel path next to the score restores. This mirrors the existing pattern rather than building a separate undo journal.

Tests should cover several cases. A blue deduction followed by a red deduction leaves blue's list untouched and edits red's list. A head undo with no helmet icon does not throw. A single remaining entry is still only blanked, not removed. Opening and then cancelling the window returns all four hit counts to their values at open.